The product source files under the G3, G7 and G9 namespaces carry many using directives for namespaces they never use. Examples are old fan, wiring, conpack and roof-seal namespaces. This clutter hides each file's real dependencies and adds noise. Remove it without changing behaviour.

This file is in the AlvoNor.Products.G3.EHR325.Recuperator namespace. It imports LorsaRa.Products.Electrical.Components.Fan, AlvoNor.Products.G3.EHR325.RoofSealSet and AlvoNor.Products.XML. I probably don't need any of them. The fan types it uses likely come from the G9 MINIREG and DIGIREG Fan namespaces, which stay imported. The same leftovers show up across many sibling files: Electrical fan, wiring and filter namespaces, Conpacks, RoofSealSet, Sealer and Specificator.Dtg.Configurator. So I'll sweep them all in one pass rather than piecemeal.

I'm only dropping directives and not touching code, so the risk is ambiguity or a type that silently stops resolving. I need to check that no remaining type name came only from a dropped namespace. An extension method or attribute from a removed namespace would break the build. A type name that exists in two namespaces could also start resolving to a different one. No new test is needed. The check is that the solution compiles cleanly with no new warnings and that the existing tests still pass.